Two BCurve instances that compare equal can return different hash codes, because the hash depends on which knot, control point and weight collections each one holds rather than on their contents. This breaks dictionaries and hash sets keyed by curves. Equal curves should hash equally.

Right now GetHashCode combines the base hash and Degree with Knots.GetHashCode(), ControlPoints.GetHashCode() and Weights.GetHashCode(). For a collection, that call is probably the default reference hash. So two curves built separately from the same data hash differently, even when Equals(BCurve) treats them as equal. That breaks the Equals/GetHashCode contract. I want the hash computed from the element values, in order, so it follows sequence equality.

I'll add a small generic helper that starts from 17 and folds in each element as hash * 31 + EqualityComparer<T>.Default.GetHashCode(item). I'll wrap it in unchecked so overflow wraps. The default comparer also copes with null elements.

I'm not reaching for a framework hash-combining type, because I'm not sure the target framework has it. I still need to confirm that System.Collections.Generic is imported.

The helper, like the current code, throws if a collection itself is null, so I should check whether that can happen. I also need to look at how Equals compares Knots and Weights. If it uses a tolerance, exact-value hashing would still be inconsistent.

A test should build two equal curves from distinct but identical collections, assert that their hashes match, and confirm that a HashSet treats them as one entry.